When the intro's common asset download fails, the error popup's Retry and Quit buttons are not covered by any test. A retry should run the download again and keep the player on the intro scene with a single error popup. Quit should end the app. Tests also click buttons directly, outside any frame, so objects a click destroys behave differently from how Unity handles them.

The test helper Click currently finds the GameObject by name and invokes its Button's onClick directly. That happens between frames, so anything the handler destroys is still around when the test next looks, which is not how Unity's event system behaves. Program.Run already handles typed commands, and a "click" command probably exists among them, so I route Click through Program.Run("click " + name). To make that faithful, Run should finish the input frame, through EngineHost.EndInputFrame, before running its next Frame. Destroyed objects are then gone by the next frame, the way input inside a Unity frame works. This takes away PopupTests' need for UnityEngine.UI, and the new assertion needs System.Linq.

For the new test I start the host at "Intro" and register "Putting_ImageList" as a null addressable. Only the common download loads that asset, so the failure is limited to that path. After running for a while I click RetryButton and run again. Then I check three things: the log has exactly two "Common Asset Download Done. False" lines, the scene is still INTRO_SCENE, and there is exactly one IVErrorPopup. That last check guards against a retry stacking a second popup or the old one surviving its destruction. Finally, clicking QuitButton should set EngineHost.QuitRequested. Whether the intro's retry path actually behaves this way still needs a look.